The test helpers can catch message boxes but have no way to reach a modal form such as the About dialog (Lic) that a menu item opens. So tests cannot check what that dialog shows or click its buttons. We need a way to inspect and drive such a form from a test, then close it so the test goes on.

Today the helper module has Boxes, which captures message box texts, but a modal form shown by a menu click blocks the test thread until someone closes it. Tests for the About menu need to read labels on Lic, switch tabs, press cmdVerifier and toggle chkAutoVerif while the dialog is up. I'll add a generic helper that starts a WinForms Timer before running the action. Its ticks fire inside the modal message loop, so each tick looks in Application.OpenForms for the first form of type T.

Polling OpenForms keeps it generic over any form type and needs no hook into the product code. Several edge cases need care. The callback must run only once, which the shown flag guards. An exception thrown from a Tick handler would escape into the message loop, so I catch it, close the dialog anyway, and rethrow after act returns. The timer is disposed in a Finally. If no form ever appears, the helper asserts shown is true, so the test fails instead of passing with nothing checked.